On Linux and macOS, LUT and curve files are passed to ffmpeg with a broken path. The first two characters are always chopped off, so "/tmp/a.cube" becomes "mp/a.cube". Unix paths should pass through whole, while Windows paths keep losing their drive letter and colon as they do today.

Today every place that builds the lut3d and curves filter strings calls Remove(0, 2) on lutName and curveName. It then turns backslashes into forward slashes. That fits "C:\x\y.cube", where the colon would otherwise be read as a filter option separator, but on a Unix path it eats the leading slash and first letter. I want to drop exactly the drive part. Path.GetPathRoot gives "C:\" on Windows, so its length minus one strips "C:" and keeps the backslash, and Windows output stays as before. On a Unix root it gives "/", so nothing is removed.

The same pattern exists in this form, the render-batch form and one other file, and all of them need the change together, with their comments updated. Relative or UNC paths would behave oddly, and probably never occur here since the names come from picked files, but that still needs a look. A test should pin that the lut3d argument in filterString contains the full absolute path of a temporary .cube file.